The GetTextExtentExPoint import declares the per-character extent output as a single int. Windows writes one value per character into a caller-supplied array, so calling it with more than one character corrupts memory or returns useless data. Callers need a correct array of partial extents.

Today the declaration passes `dx` as `out int`, which marshals as a pointer to one 32-bit slot. The Win32 function treats that parameter as an array and writes a cumulative extent for each character up to `count`. With any string longer than one character, GDI writes past that single int into whatever follows on the stack. Callers also only ever get the first value back. The fix is to declare it as an `int[]` with the Out attribute. The marshaller then pins a caller-allocated array, so GDI writes the results straight into it. I prefer this to an `nint` pointer, which would push manual allocation onto every caller.

The array has to hold at least `count` elements. The caller is responsible for that, so every call site probably needs updating to allocate one. Passing null should still marshal as NULL, which the API accepts when partial extents aren't wanted. `fit` stays an `nint`. A test should measure a multi-character string and check that the array fills with non-decreasing values whose last entry matches `size.cx`.